The register and unregister object-path messages each encode the path to UTF-8 twice: once to compute the header length and again to write the payload. The length field and the bytes actually sent should come from a single encoding of the path, so they always agree, including for non-ASCII paths, and the path isn't encoded more than once per message.

Right now the register method adds Encoding.UTF8.GetByteCount(path) + 1 to Length and later writes Encoding.UTF8.GetBytes(path) followed by a zero terminator. The unregister method does the same with its local length. The two calls should normally agree, but nothing in the code ties the declared length to the bytes that go out. If either call changes later, for example a different encoder or some normalisation applied to only one of them, the receiver would be told a size that doesn't match the payload. The path also gets encoded twice.

I'll encode the path once into a local pathBytes array in each method, take pathBytes.Length + 1 for the length, and pass that same array to bwriter.Write. That makes the header and the payload match by construction. I'm keeping the two methods parallel instead of pulling this into a shared helper, since each already builds its own header inline. The existing comment giving 16 + 2 + 4 + 1 = 23 for "test" still holds. A test should capture the written stream for both register and unregister and check that the length field equals the total bytes written. It should cover an ASCII path like "test", which gives 23, and a path with multi-byte characters, where the byte count is larger than the character count.